The HTML export has no way to say whether the sheet background (the paper) goes into the exported image. Exporters need to switch this per export, with the paper still included by default, so that existing exports keep looking the same.

The HTML export options class holds a number of switches. Some, like ShowErgebnis, write every change to the registry under "HTMLExport". Nothing there controls the paper. I want a plain boolean, ExportPaper, that defaults to true so current output is unchanged. Unlike ShowErgebnis, it should not write to the registry. The design already stores this choice as ExportSheetBackground, so a registry value would compete with the document. A simple backing field in memory is enough. Whoever sets up the export probably copies the design's value into it. The image rendering then has to respect the flag, and I still need to check where the sheet background gets drawn.

In the same file I add a using alias that ties TraceHelper to BriveVik.Common.Logging. The same alias goes into several other files, probably because a second TraceHelper elsewhere makes the name ambiguous. Tests should check three things: ExportPaper starts true, setting it writes nothing to the registry, and an export with it off has no paper in the image.